EllaVanLib keeps its own copies of LDAP helpers for turning a distinguished name into a DNS domain name and for escaping LDAP filter values. ADCRLib already provides these. The duplicates can drift apart from the library versions, so all callers should use the ADCRLib helpers instead.

This file resolves a domain argument to a DN, either by using it as given when it contains '=' or by converting it with DomainNameToDN. It then derives the lowercase DNS name through ADChangeSecure.DNToDomain before calling GetDomainEntry. That internal helper joins the DC= components of the DN with dots. ADChangeSecure.EscapeFilter duplicates LDAP filter escaping in the same way. I plan to delete both internal helpers from ADChangeSecure and send callers to ADCRLib.DirectoryDumper.DomainOfDN and LDAPQueries.EscapeFilterValue. Once DNToDomain is gone, this call site must switch as well or it will stop compiling.

The risk is behavioural. For typical DNs, DomainOfDN probably matches DNToDomain, but I still need to check how it handles empty input, lowercase "dc=" prefixes and escaped commas. The ToLowerInvariant call stays, so case in the result is not a concern. A test should pin the lowercased DNS name returned for "OU=x,DC=Test,DC=Local" and for a DN with no DC parts.